The handler for changes to the sheet's data-area direct style is named OnStyleModelChanged2. The name is unclear and reads like a duplicate of the style-model handler. It sits among siblings that are named for the style they watch, such as OnRowHeaderStyleChanged and OnColumnFooterDirectStyleChanged. We want its name to say which style it listens to, so the hookup code reads clearly and stays easy to maintain.

The handler raises FirePropertyChanged("StyleModel") and clears the worksheet's cached sheet style when StyleDirectStyle has a name. Every other direct style is wired to a handler named after that style, and this one carries a vague "2" suffix that hides what it is for. I'll rename it to OnStyleDirectStyleChanged. That matches OnColumnFooterDirectStyleChanged and makes the pairing with StyleDirectStyle obvious wherever it is hooked or unhooked. The method body stays as it is. This is a pure rename.

It is a private member, so the work is to update every subscription and unsubscription in one go. Those appear in the reset and flatten paths in this file and in several sibling partial files. One place assigns the style with the event raised, and one comment there also names the handler, so I'll update that text too. The risk is that an unsubscription is left on the old name. That would not compile, so the compiler catches a miss. I'll still grep for any remaining OnStyleModelChanged2, including in comments. A test should confirm that a change to the named data-area style still raises the "StyleModel" property change, and that swapping the style leaves no stale subscription on the old one.